Two things go wrong in the hair salon. After I put on a necklace and an earring, switch to another tab and come back to Accessories, the rebuilt list does not mark both worn pieces as selected. Also, finishing the hair salon adds to the makeup scene's completion count, so per-scene progress is wrong. Each worn accessory should show as selected, and each scene should count only its own completions.

In `HairSalonSceneManager.SceneComplete`, the code reads `recordStateModel.GetInt(TallenorSceneID.Makeup.ToString())` and writes the count plus one back under the same Makeup key. Its comment even says completions are counted under the Makeup id's name. So each hair completion lands in the makeup counter. The fix is to read and write under `TallenorSceneID.Hair.ToString()`. The makeup scene presumably keeps incrementing its own key, but that still needs a look. The test enters the hair scene and dispatches `FinishedStarCompleteSignal` once, then enters Makeup and dispatches it twice. It then reads a fresh `GameRecordStateModel` and expects 1 under Hair and 2 under Makeup, which also checks that the counts are persisted.

For accessories, the list rebuilt on reopening the tab probably decides each item's selected state from a single worn item. With a necklace and an earring both on, one of them then loses its mark. The code that marks items needs to look up the worn item in each button's own category. The test wears `girl_necklace_001` and `girl_earring_002`, goes to Hair and back to Accessories, and expects both to report `GetSelectState()` true. It also expects `girl_earring_001` to stay unselected, so an item is not marked just for sharing a category with a worn one.